When a travel agreement ends, for example on a failed review or a folded firm, its jet-card block is closed with the reason "reclaimed" instead of "ended". The card's history then misreports why the block stopped. Ending an agreement should record the block as ended by the agreement.

The end path in AgreementService writes an AgreementEnded history entry for every client of the firm. Then, if the agreement has a JetCardId, it calls JetCardService.EndBlockAsync with JetCardEnd.AgreementReclaimed. Without a card it returns null. So the client history says the agreement ended while the card block says it was reclaimed. I want those two to agree, and JetCardEnd already seems to need a separate AgreementEnded value for this. I still need to check whether that value exists or has to be added. Reclaimed probably belongs to a different path, where hours are taken back rather than the agreement finishing.

I'll swap the reason passed to EndBlockAsync and leave the null guard and the history write unchanged. I should check how EndBlockAsync and anything that shows or switches on JetCardEnd treat the new value, though the desk's projection only reads the hours left and the agreement's EndNote, not JetCardEnd. A test should end an agreement that has a card and assert the block's end reason is AgreementEnded. It should also check that an agreement without a card still returns null.